Across the data-object classes, every method that runs without a transaction manager builds its database by passing the literal "HoleInOneSqlServer" to the Enterprise Library factory. The name is repeated in dozens of places. Pointing the code at a different connection entry, or just checking which one it uses, means finding and editing every copy, and one missed copy quietly reads from the wrong connection. I want the connection entry name defined once and used everywhere, with no change in behaviour for existing callers, with or without a transaction.

Every data-access method here follows the same shape. If a transactionManager is passed, its Database is used, so the command runs on that transaction's connection. Otherwise DatabaseFactory.CreateDatabase("HoleInOneSqlServer") builds a fresh Database from configuration, and the call runs outside any transaction. In this file that covers saving master policy details, the policy list, the total count, the advertisement, non-renewal, application source, cover holder and class of business lookups, copy and delete, the by-broker, by-id and by-assured lookups, the consultant list and the web save. The premium, rating, hole-in-one and US classification classes repeat the same pattern.

The trouble is only the string. Nothing is wrong with how the database is picked, but the entry name is written out in each method, so it can drift. A typo in one copy would only show up when that particular method runs with no transaction manager, because CreateDatabase throws on a missing or misnamed entry before any parameter is added. So I want one definition. HoleInOneCommon.Utils is the natural home, next to the other program-wide values in ProgConstants. I'll add a HoleInOneDbConnection member there and reference it from every call site, which means a using HoleInOneCommon.Utils directive in each file that doesn't already have one.

The code suggests other routes. I could call the parameterless CreateDatabase() and rely on the configured default database, but that moves the choice into config and would change behaviour wherever the default differs from the named entry. I could also pull the whole ternary into a shared helper that returns the right Database. That is tidier, but it touches the structure of every method, and some methods assign to a local called db or to globalDb. Swapping only the argument keeps each edit mechanical and easy to review, and leaves the transaction branch untouched.

The constant's value has to equal the connection entry the app already has configured. Probably that means it holds "HoleInOneSqlServer", so no config file changes. If it ever holds something else, every non-transactional call in these classes moves together, and that is the point of the change. The transactionManager path never reads the name, so transactional callers are unaffected either way. Stored procedure names, parameters and the way results are read all stay as they are.

Several comments still describe the fallback as the "HoleInOneSqlServer" entry. They stay accurate while the constant carries that value, but I should take another look at them so they don't mislead later. The change also spreads beyond the files I'm focused on. Every other class that creates its database with the literal needs the same substitution, or the duplication problem just shrinks instead of going away. Before I finish I'll search the project for the string and make sure only the constant's definition and comments still contain it. Whatever else ProgConstants holds needs a check so the new using directive doesn't introduce a name clash in any of these files.

A test should pin the constant's value to the entry name present in the application's connection configuration, so a rename on either side fails loudly. Beyond that, one no-transaction call per class, such as the consultant list or the non-renewal lookup, should resolve a Database without throwing. A call with a transaction manager should still use that manager's Database rather than creating a new one.